The main window has no quick way to find a setting. To reach a tweak or a cleanup action, the user has to click through the pages and remember where each one lives. We want a search that opens from a button and from Ctrl+K, and that jumps straight to a result. We also want ready-made presets at different risk levels, reachable as a page and from the search.

Right now the main window builds its pages from a tag switch: "benchmark", "overlay", "systemrecovery" and so on, with anything unknown returning null. It passes the chosen page to ShowPage with an animated flag. There is no keyboard handling in the window at all. I want a new "presets" entry in that switch so the presets page is navigable like the others. I also want a public OpenPreset(presetId) that the search window can call. It builds a PresetsPage marked with that id and shows it without animation, because the jump should feel immediate.

For the shortcut I'll override OnPreviewKeyDown rather than adding an input binding per control. The preview pass catches Ctrl+K even when a text box has focus. I compare Keyboard.Modifiers for equality with Control, so Ctrl+Shift+K is left alone. I mark the key handled and otherwise fall through to the base handler. A Search_Click handler for the XAML button and the shortcut both open a SearchWindow owned by this window, with Host set so results can navigate back.

The XAML needs the button, and the project probably needs the SearchWindow and PresetsPage types with the right namespaces. Tests should pin the search ranking, the state column, and that each preset shows up in the search.